The arena rank-list popup countdown shows the wrong time when more than a day is left. It displays only the hours within the current day, so two days and five hours reads as "05:xx:xx". Players need to see the true remaining time until the arena ends.

The coroutine IEUpdate_Arena_Time gets the remaining TimeSpan from MonthlyArena.Process's GetCurrentRemainEndTime each second. It formats that span as hours:minutes:seconds using remainTime.Hours. Hours is only the 0–23 hour component, so whole days are dropped. Near the start of a monthly season, the timer looks like less than a day is left. The doc comment even calls this out as intended, but it is misleading for players.

I'll keep the hh:mm:ss layout and the StringPack wrapper unchanged. Only the hour value changes: it becomes (int)TotalHours, so days fold into the hours. Minutes and Seconds stay as component values, which is correct here. The "00" format pads and does not truncate, so 53 hours shows as "53" and 100 or more hours widens naturally. The cast truncates toward zero, which matches the other components. If the span ever goes negative, every nonzero part shows negative, as before. A test should check a span of 2 days 5:03:07 and expect "53:03:07". I'll update the summary comment to say days are counted into the hours.